The power-up (strengthen) guide that starts after logging back in at recorded step 3 is only checked as far as its opening. Nothing walks through its taps. Its last finger is meant to close the level-up alert, but the alert stays open, and nothing would notice. The test host's power-up list also doesn't offer the bar the guide looks for. I want the whole guide covered from start to end. That means the captain, the first card in the list, the materials, two of them, the list's OK, power up, the talk, and the final finger that closes the alert. Leaving the power-up screen should then end the guide.

When the last finger is tapped, BeginnerGuideGroupStrengthen advances its index and, if an alert is open, sends it "OnClick_Close" with SendMessageOptions.DontRequireReceiver. The level-up alert's close handler is probably spelled "OnClick_close". If so, the message matches no receiver, and DontRequireReceiver swallows the miss silently. The alert stays up, and no error points at the cause. I'll change the message name to match the handler rather than loosening the options, because an error there would only move the failure, not fix it. It's worth checking the alert's script to confirm the spelling.

The test host also needs a tweak. The guide looks for the list's bar under the name "ButtonPanel", but the host's PowerUpPanel builds it as "ListPanelManager/TopBar". Renaming it where the host assembles the prefabs lets the guide find its target without touching guide code for a test's sake. The test itself needs materials to feed, so I'll give the player two GuideMaterialCard cards before logging out and in.

The harder part is timing. Most steps react within frames, so I'll tap each finger in turn. After each tap I'll wait with RunUntil for the next finger panel to show, then give ten more frames for the list's or the power-up's reply. The talk box, though, appears through DelayDo, which counts real seconds. Running frames as fast as possible would end RunUntil's frame budget before that time passes. So I'll add a small Within helper that runs one frame, sleeps briefly, and gives up after a real-time limit, defaulting to 4 seconds.

The test should pin down several things:
- After the seven taps, the captain (the card in slot 1) reaches level 3 and the player holds exactly one card, so both materials were consumed.
- The talk box shows after the delay.
- The alert named "Alert_Qiang2Hua4HumanLvUp" exists before the talk's Ok and the last finger are tapped, and is gone afterwards, while finger panel 8 shows.
- Clicking F_Click_XianFuBtn on the under bar destroys the guide.

One edge case is the loop's last pass. Index 6's following panel only shows after the talk, so the wait condition short-circuits there.